The event-over screen shows the race result, but the music never changes with the outcome. A lost race, a one- or two-star win and a three-star finish should each get fitting music so that the moment lands. A lost race needs lose music, the one- and two-star wins need win music, and a three-star finish needs a bigger "super win" track.

The coroutine in EventOverUIController switches on eventResult.result. For EventResultType.None it tells MyUpsightManager the level ended and requests "race_lost" content. For the star results it lights the stars one at a time, waiting 0.25 s between each, and then reports a win and requests "race_won". Nothing in this code touches audio, so the music stays on whatever was playing before. AudioManager.Instance is the natural place to trigger music. I'll call one loader per outcome: lose, win for OneStar and TwoStar, and superwin for ThreeStar. Those loader methods on AudioManager probably still need to be written, along with the music they load.

I'll put the call at the top of each case, before the first WaitForSeconds, so the music starts as the screen opens and doesn't lag behind the star animation. Calling from the controller's existing switch avoids repeating the result mapping elsewhere. The None case has no delay, so it just calls the lose music. A test should open the event-over screen with each result and check which music request comes out. It should also confirm that the music-off option still keeps these tracks silent.